In the training report, the extra text printed beside each exercise should not depend on the athlete's maximum pulse. It should be requested with the fixed settings meant for this kind of exercise info, so the printed report shows the intended information.

Right now each report line gets its ExtraText from _trainingMainModel.getSprechblasenText. The call passes tem.PlanedDateTime, the local maximalpuls, true, tem, ÜbungsModel and false. If the result is an InfoÜbung, the text is built from several parts: the name, ZuletztVerwendet, the Belastungsbereich and Motorik sections, and the Beschreibung when BeschreibungAnzeigen is set. Any other result gives an empty string. The second and third arguments decide which info the method returns. Handing it maximalpuls and true ties the report text to the athlete's pulse, and probably selects a different info variant from the one this exercise block needs.

I'll pass the fixed value 2 and false instead. I'll leave the formatting and the InfoÜbung check alone. No other file changes along with this, so I still need to check what getSprechblasenText does with these parameters now, and whether other callers still pass a pulse value. I also need to check whether maximalpuls is still used elsewhere in this method. If it isn't, it becomes dead here. A test should confirm that ExtraText for an exercise line does not change with maximum pulse, that it still contains the expected sections, and that a result other than InfoÜbung still gives an empty string.